The test comments in MonsterSkillTests begin with job numbers such as "Job 41:", "Job 44:" and "Job 38, operation:". These numbers point to a numbering that a reader of the tests cannot look up, so they add noise and no meaning. Each comment should describe only the behaviour its test checks. The other test classes should get the same cleanup so the suite reads the same way throughout.

In MonsterSkillTests, three comments open with a job reference before the description. One says "Job 41:" above SpitterClimbsOverTheBoxesOfItsCorner, one says "Job 44:" above SpitterShotHitsThePlayerThreeCellsAway, and one says "Job 38, operation:" above ShriekReversesTheControls. The rest of each comment already says what the test pins down: the spitter climbing over the crates and the ice block, the shot flying two cells and costing a life, and the shriek reversing W for 5 s. The job prefix only points to a numbering that the tests do not explain. I drop the prefix and capitalise the first word that remains. For the shriek comment I keep "Operation:" because it still labels that the test covers the skill in use.

No test code changes, so the tests should behave exactly as before. Building and running the suite is enough to confirm it. The same cleanup goes into MetaTests, EconomyTests and PlayTests. A comment that held nothing but a job number, like "// Job 4.", is deleted rather than left empty. Where a prefix also named other jobs, as in "(+ job 27's reward popup)", that part goes too, and the description that follows stays.